When a single line of text in the text tab is taller than the page area inside the print margins, printing never finishes: blank pages come out one after another. Each such line should instead print on a page of its own, so the job ends.

The text-tab print loop draws lines only while e.MarginBounds.Bottom > y + txtBoxView.Font.Height, with y starting at e.MarginBounds.Top. If the font height is larger than the margin bounds, that condition fails on the very first line. Nothing is drawn, printingPosition never moves, HasMorePages probably stays true, and the run goes on forever. I want the loop to always place at least one line per page. So I let it enter when y still equals e.MarginBounds.Top, or when the line fits as before. An oversized line is then clipped but drawn, and the next page picks up after it. Shrinking the font or raising an error would change what the user chose to print, so I don't do either.

The test selects DejaVu Sans and pushes trbFontSize to its maximum, raising OnScroll. It enters "WW" and sets margins of 100, 100, 200, 200. It expects two pages of one character each. A PrintPage handler cancels after four pages so that a regression fails the test instead of hanging it.